The console command handler misreports failures. If a `drag` or `release` target has no matching handler, the message says "no stick on …". Any NullReferenceException thrown from inside the game's own OnDrag or OnPointerUp code gets the same message, so real bugs are hidden. Exceptions raised from game code that runs through reflection come back wrapped and do not show the actual error. Also, naming a nonexistent object together with an unknown component reports only the component problem. Errors should name the real cause: the missing object, the missing handler type, or the game code's own exception.

Right now `drag` and `release` call `Nesne(p[1]).GetComponent<IDragHandler>()` (or `IPointerUpHandler`) and invoke the handler straight away. A missing component shows up as a NullReferenceException. It is caught by a filter on `p[0]` and printed as "no stick on …". That filter cannot tell a missing component from a null dereference inside the handler itself, so genuine game bugs get reported as a missing stick. The fix is to check for the missing component explicitly, before the call. A small generic helper can fetch the component and throw `Bilinmeyen` with a message naming the interface and the object. The existing `Bilinmeyen` catch then prints it like other user errors. This replaces the guessing filter and lets real NullReferenceExceptions propagate. The helper uses the `?? throw` form. A plain null check works on a `T` returned from `GetComponent<T>()` for an interface, but it probably won't catch Unity's fake-null objects. That case still needs a look.

With the filter gone, I want exceptions raised inside game code to be logged properly. Code invoked through reflection arrives as a TargetInvocationException. Printing that wrapper tells nothing useful, so I catch it and pass `e.InnerException` to `Player.LogException`. I still need to confirm that method exists or add it elsewhere.

In `Bilesen`, the object lookup currently runs only when the type resolves. A bad object name paired with a bad component name therefore reports "unknown component". I resolve the object first, so its error, probably a `Bilinmeyen` from `Nesne`, wins. Tests should pin down several cases: drag or release on an object without a handler prints the "no IDragHandler/IPointerUpHandler on …" text; a handler that throws gets logged with its own exception; a missing object wins over an unknown component.